When two managers open the same menu item and both save, the second save silently overwrites the first, even though it was based on an older copy. The menu editor should refuse a save made from an out-of-date copy with the usual concurrency error, so one manager's change is never lost without notice. Also, the till's menu snapshot can end up stale: if the menu changes while the snapshot is being built, the old data can still be kept afterwards. A change made during a build must always lead to a fresh menu on the next till read.

SaveAsync in MenuService decides between insert and update by looking up the stored row by Id. On update it copies existing.Version onto the incoming entity before calling tx.Update. That defeats optimistic concurrency. Whatever version the caller loaded, the update always carries the current stored version, so the store's concurrency check, which presumably compares versions, always passes. With two copies of Tea loaded, the first save bumps the version, and the second save then takes the new version and wins. I want the entity to keep the Version the caller loaded, so a stale copy is rejected. The update branch then only calls tx.Update(entity). I still need the lookup to choose insert or update, and the audit entry that follows stays as it is. The comment above it should describe the new behaviour.

The second problem is the cached PosMenu. _cacheGate serializes builders, and the double-check after the wait avoids duplicate builds. But clearing takes no gate: the invalidation method sets _cache = null directly, and so does the MenuChanged subscription. A build reads categories, items, groups and stations over several awaits. If a save clears the cache during those awaits, the builder then assigns a menu made from pre-change data, and the clear is lost until the next change.

Making the clear paths wait on the semaphore would be awkward. The clear is synchronous and runs inside an event handler, so blocking there on an async gate is not something I want. Instead I'll keep a generation counter. Every clear, both the direct one and the subscription, increments it with Interlocked.Increment before nulling _cache. The builder reads the generation with Volatile.Read before its first query. After building, it publishes the menu and then re-reads the generation. If the number has moved, it uses CompareExchange to put null back, but only if _cache still holds its own menu.

The order matters. If I checked first and then published, a clear that lands between the check and the assignment would slip through. If I publish first and then check, any clear whose increment I miss must null the cache after my publication, because the clearer increments before it nulls. The CompareExchange keeps me from wiping a newer snapshot. The caller still gets the menu it built, which is as fresh as its own request, and the next read rebuilds. A double clear, direct plus subscription, only bumps the counter twice, which is harmless.

A deterministic test of the cache race is hard. The test worth adding pins the version behaviour: load Tea twice, change and save the first copy, and then saving the second copy must be refused with "Err.Concurrency". Other callers of SaveAsync, such as category and station saves, now also reject stale copies. Probably every editor reloads before it saves, but that still needs a look.